Several pipe results that the solver module reads are wrong. These include the ambient and gauge pressures at the inlet and outlet, the friction and acceleration pressure losses, the upstream, downstream and average densities, the wall and outer-surface temperatures, and the inlet stagnation heat value. Some requests come back with another parameter's value, and some trigger the units conversion error. Each request should return the parameter it names, in that parameter's own units. Reports, checks and conversions built on these values are otherwise quietly wrong.

In SolveMod, the private constants that name pipe outputs are numbered from zero as if they were a local enumeration. objoutPressAmbientAtInlet is 0, objoutDeltaPFriction is 5, objoutDensity_Up is 12, and the heat-transfer ones such as Enum_HTOuterSurfaceTempUp_Pipe and Enum_HeatStagnationUp start again at 0. These values are passed to GetPipeOutputVars and GetPipeInternalOutputVar, which select on their own case numbers. So a request for the inlet ambient pressure actually asks for case 0, and a density request asks for case 12. Whatever those cases return comes back under the wrong name. When its unit family differs, the conversion routine raises the units error.

The numbering the routines use is fixed by their case lists: 157 and 158 are ambient pressure, 160 and 161 the gauge pressures, 18 friction and 20 acceleration loss, 50 to 52 density, 71 to 73 wall temperature, 165 to 167 outer surface temperature, and 78 inlet flow energy. I could renumber the case lists instead, but those IDs index PipeOutputParams and the saved output layouts, so moving them would break far more. I will point each constant at the existing case and put a comment above the block naming the routines the numbers belong to. That way nobody re-sequences them again. The same kind of mismatch exists elsewhere. GRAPHICS' bit constants and PIPE_OUTPUTPARAM_ID are being aligned to their real meanings alongside this, so this is one instance of a wider pattern.

Edge cases: the Up/Down/Ave triples have to keep their order, because callers pass them in that order. The outer-surface and wall families interleave in the declarations but map to two separate ranges, so each constant needs checking on its own. Some constants keep their values, including objoutDeltaPAnnularFlow at 4, objoutDeltaPVel at 6, objoutDeltaPPump at 8, objoutPipeDeltaPSDCalc, the two K_vs constants and Enum_TotalCost. They still need checking against the case lists. Case 4 of GetPipeOutputVars is the mass flow rate, so annular-flow loss at 4 looks doubtful and should be looked at next.

A test should call GetPipeOutputVars for each column of the default output list that uses units, with that column's display units. It should assert that the units conversion error never fires. To capture the error without a dialog, it can install an error form whose label text changes when an error is raised. The test should also pin case 4 as mass flow in ucMassFlow_kg_sec, and the Mach numbers 83 and 84 as unitless. That fixes the meaning of a few IDs independently of these constants.